The rating view model no longer builds against the current dependencies. The Unity container package and the rating business-object enums have moved on, so references to the old Unity namespace and to old enum member names such as LTLPackaging.PALLET fail to compile. Several type names are also ambiguous between namespaces. The rating screen needs to compile and behave as before, with the quick-quote pallet line item still using the pallet packaging value.

This part of RatingViewModel imports Microsoft.Practices.Unity. It builds the LTL quick-quote line item with Packaging set to LTLPackaging.PALLET, taking the number of handling units, the freight class and the actual weight from ScreenInformation. The newer Unity package exposes its types under the plain Unity namespace. The enum now spells the pallet member PAL, just as the other partial files of this class now use BOX, CLASS_050, NONE, LTL_Freight and Freight_Box. So the fix is to switch the using directive and rename the member. Neither change alters logic. The import of PriraVik.Desktop.Controls.Converters probably only brings in ambiguity or nothing this file needs, so I drop it. I would still check that no converter type is used further down.

Names like ShipmentType, IDispatcher and Weights now probably resolve to more than one namespace. Rather than fully qualifying every use, I add using aliases that pin ShipmentType to the rating business-object enum, IDispatcher to the rating utilities and Weights to PriraVik.BusinessObjects. That keeps the method bodies untouched, and the sibling partial files get matching aliases. The remaining renamed members, such as ServiceType and PackageTypes values, need fixing across the other partials as well. A test should confirm that the quick-quote line item still carries pallet packaging, the total package count, the selected class and the converted actual weight.